Renaming a tag's id leaves every post that carried it still pointing at the old id, so those posts drop out of the renamed tag's listing and keep a dangling reference. Renaming a tag should move its posts to the new id, just as deleting a tag detaches them.

Today the blog component only knows how to remove a tag: RemoveTag walks GetPostsByTag, loads each whole Post through PostComponent, strips the tag, saves it, and strips it from the cached post info too. The tag component's Update moves the site-map URL when the id changes but never touches posts. The remove and the rename are the same walk, though. So instead of adding a second near-copy beside RemoveTag, I'll turn it into ChangeTag(oldTagId, newTag), where a null newTag means delete. For each post, the old tag is removed from both the loaded Post and the cached info, and the new Tag is added when one is given.

Delete then calls ChangeTag with null. Update calls it only when olid differs from item.TagId. An unchanged id only refreshes the site-map timestamp, so no posts move. A test should rename "web" to "www", expect the post's single tag to be "www" and GetPostsByTag("www") to return it, then delete "www" and check that the tags clear while a same-named category stays on the post. The category in the test has to become "www" so that last check still means something.